The tier league info popup has several misspelled or vague local names that make it harder to read. The timeout handler is named OnTimeOrverTierLeague, the DOTween sequence variable is spelled "sequnece", the loop variable holding each tier grade is called grade1, and the content RectTransform is held in a local named transform, which shadows the component's own transform property. I want these renamed to clear, correctly spelled names so the code reads plainly and is less error-prone to edit. Behaviour must stay exactly the same: same rows, same sizing, same scroll animation, same timeout handling.

The popup does four things that these names touch. It hooks a handler to _leagueNotice.TimeOver for non-bronze grades. It builds one LevelInfoElement per tier grade, iterating from the last grade to the first. It sizes the content RectTransform from the summed element heights. It tweens the content to the arena row after a 0.3 s delay over 0.5 s. None of that is wrong functionally. The problems are spelling and naming. The handler is OnTimeOrverTierLeague. The tween local is "sequnece". The per-grade local is grade1, as if there were another grade nearby. The local transform hides MonoBehaviour.transform inside that method, so anyone later writing transform there expecting the popup's own transform would silently get the content's RectTransform instead.

The handler has to be renamed at its declaration and at the TimeOver subscription together, since they must match. It is private, and the subscription shown is the only reference I know of in this file. I should still search the project for the old name in case anything else references it. The other three are method-local, so renaming them can't leak elsewhere. I'll use OnTimeOverTierLeague, sequence, tierGrade and contentRect. The last describes what it actually holds and stops the shadowing. I'm not restructuring anything else, such as the reverse loop or the sizing loop. The goal is readability without touching logic.

Edge cases are minimal. I need to make sure every use of the shadowing local in that sizing block, both the read of sizeDelta.x and the write, moves to contentRect. Otherwise one side would refer to the popup's own transform, a Transform with no sizeDelta, and fail to compile. The same care applies to the three uses of the sequence local.

Related cleanup of the same kind is going on elsewhere: ProfilePopup locals, the _oneLineTipInfo field and a mission condition's param local. Those are independent. A test here only needs to pin down unchanged behaviour. The popup should still close or stay open on league timeout as before, list the rows in the same order, size the content to the summed heights, and run the same delayed scroll.